When the box goes back from radio to TV mode, the PES and TS recording choices and the "switch box to PES" option stay greyed out, so TV recording can't be set up properly. In TV mode all three should be usable again. The temporary object used to load the channel list should also be released after loading.

Right now, when the selected box is not in radio mode, the code only checks rb_TV and returns. The radio path limits the user to elementary-stream recording and forces PES switching, probably by disabling rb_RecordPES, rb_RecordTS and cb_SwitchBoxToPES. Nothing ever turns those controls back on. So once a radio box has been shown, they stay disabled for a later TV box. The fix is to set Enabled to true on all three in the TV branch, before the return, and to update the comment so it covers both modes. I considered resetting them at the top of the method instead, but the TV branch is where the mode is decided, so the change is clearest there.

Separately, tmp is created for loading the channel list and never disposed. I'll dispose it after the success and failure branches. A test should switch radio, then TV, and check that the three controls are enabled again.